The SELECT column extraction stops too early when a column or alias name contains "FROM" next to an underscore, such as "date_from" or "from_id". The match sees a keyword there, so the projection gets cut off mid-identifier. Only a standalone FROM keyword should end the select list.

In SqlSelectParser, the scan over afterSelect tracks parenthesis depth. At depth zero it treats a case-insensitive "FROM" as the keyword when the character before it (or the start of the string) and the character right after it are not letters or digits, and then returns the trimmed text before it. Underscore is neither a letter nor a digit, so in "created_from" or "from_date" the "from" passes the boundary check. The result is a truncated column list.

I want to treat underscore as an identifier character on both sides of the match. I'll keep the existing char.IsLetterOrDigit checks and add an explicit '_' test. A full identifier-character helper would also work, but that is more change than this needs. The i + 4 < afterSelect.Length guard already keeps afterSelect[i + 4] in range. Tests should cover "a_from, b FROM t" and "from_x FROM t" returning the full projection. A plain "a FROM t" and a FROM inside parentheses should behave as before.